The event provider classes in Rendario.XT.Common.gen store the connection point found by FindConnectionPoint through an explicit cast to the ComTypes IConnectionPoint type. The cast is repeated in every provider and adds noise without any purpose. The assignment should be written plainly, with behaviour left exactly as it is.

Each provider's Init asks m_ConnectionPointContainer.FindConnectionPoint for the event interface's connection point. It receives the result in a local out variable (cp, pcp, pRetVal, tmp and so on), then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter of FindConnectionPoint is probably already typed as that interface, so the cast is an identity conversion that only lengthens the line. I will assign the local directly. I will not rewrite Init around a helper, because the pattern is the same everywhere and a one-line edit keeps each provider readable on its own.

The same line appears in both providers in this file and in the other provider files, including IParameterBooleanEvents_EventProvider, IParameterFloatPairEvents_EventProvider and IStringItemEvents_EventProvider, so all of them change together. The compiler checks my assumption about the type. If any local is declared as object rather than the interface, the direct assignment will not build, and that local's declaration needs a look. At run time nothing should differ. If FindConnectionPoint throws, neither field is set, as before. A test should confirm that adding and removing an event handler still advises and unadvises sinks.